The item tests look up items by old lowerCamel identifiers such as "chest" and "lamp". The item catalogue now uses PascalCase keys like "Chest" and "Lamp", so these lookups no longer find their items. The tests should use the current keys so they exercise real items again.

In the placeable item tests, Item<PlaceableItem> is called with "chest" for the price and container description check, and with "lamp" for the render-in-world check. Item data now appears to be keyed in PascalCase: the sibling tests switch to "Caroot", "Nurny", "CarootSeed" and "GleamyBeeBulb". The old names probably resolve to nothing now, so these tests break before their assertions run. The fix is to change the two lookup strings to "Chest" and "Lamp". Making the lookup case-insensitive would also work, but it would hide whether the keys are actually correct.

I'm keeping every assertion as it is: the prices 40, 20 and 4 columns, the twelve-item description, and the lamp's position and data link. Other test files do change their expected values, for example seed prices and the recipe item. So I still need to check that chest and lamp data really kept the same prices and capacity under the new keys. Otherwise these tests would only be confirming that the lookups resolve.